The address list report in the output menu does not work. Opening it fails instead of showing a preview. The saved settings of an address plan also cannot hold everything the report needs: which groups own and see the list, which module falls back as owner, which contract types it keeps, which filters its settings dialog shows, and the cell font. Users should be able to open a chosen plan and see it rendered for the persons of its owner group.

AddressPlanSettings currently carries the sort list, the flag for showing a person only once in a contract list, and the border styles and widths. Nothing in it says who owns a list or which contract types it filters on, so the report view cannot decide whose persons to list or which filter controls to offer. I'm adding OwnerGroups as a list of group names, initialised empty in the constructor so callers can enumerate it without null checks. I'm also adding Modul as the fallback owner for a list with no owner groups; the new group lookup by module probably serves that case. On top of those come ContractTypeNodeNames, three Show*Filter booleans, and a FontInfo for cells, which is why the class now needs the Framework namespace. I store names rather than object references because the settings are persisted and ids can move between databases. ContractTypeNodeNames stays null by default. Given the PersonFilter convention where a null contract-type set means any type, null here probably means "no restriction", and I need to check that the report treats it that way.

Other pieces have to land with this. PersonFilter gains contract types, a single-department accessor and a birthday flag. The address-plan data class gains a permission lookup and a default font for new plans. The output menu entry must open a real preview. The test should confirm that a wizard-made plan owned by a group the login can see renders that group's persons.